Stopping the motor before a download or register operation can hang the tool or let it carry on in a bad state. If the speed reading never drops to zero, the stop routine waits forever. When the user cancels, when the mode is not HALLA, or when the adapter still fails after a rescan, the routine probably reports success, so the caller goes ahead anyway. The displayed motor speed base is also slightly wrong for pole-pair counts that do not divide evenly. Every abandoned stop should report failure, a stuck stop should give up with a message, and the speed base should be exact.

The stop routine polls m_wRunningSpeed every 20 ms until it reads zero. It relies on the read thread that was restored just before to keep updating that field. There is no upper bound. If the motor never reports zero, or the read thread stops refreshing the value, the method never returns and the UI thread that called it hangs. I want a bound. I will count passes and give up after 500 of them, which is about 10 s of sleeping. At that point the user sees "stop motor fail." and the method returns E_CMD_OP_STATE.FT8215_CMD_FAIL. I put the counter check after the existing break block inside the loop, so that early exit still behaves as it does now.

The other early returns share one flaw: they return iRtnVal, and at those points it probably holds a success-like value. In the NAND-ID loop, the rescan path on the second pass returns iRtnVal if m_byCommunicationStatus is still LB_COMM_SUCCESS afterwards. The method has not stopped the motor, yet the caller probably reads that as "go ahead". The same holds for the non-HALLA branch, which tells the user to stop the motor first, and for the confirmation dialog when the user presses Cancel. Callers treat any nonzero result as "abort". So each of these paths should return FT8215_CMD_FAIL explicitly, not whatever iRtnVal happens to hold.

I prefer an explicit failure constant over setting iRtnVal to something nonzero and leaving the returns as they are. It keeps each exit readable on its own and does not depend on how iRtnVal was last assigned. The comments above those branches should now say that a failure is returned, so the caller goes no further.

The speed base has a separate problem. wFreqBase is a ushort and byJiDuiShu is a byte. Both are promoted to int, so 60 * wFreqTmp / bySmape truncates before the cast to float. That gives 857 rather than 857.14 for seven pole pairs. Making the 60 a float literal moves the whole expression into float arithmetic. This also changes the zero case: a byJiDuiShu of 0 no longer throws DivideByZeroException. It yields infinity, or NaN if wFreqBase is also 0. Whatever later reads m_fMotorSpeedBase needs a look to make sure a non-finite value does not break the display. I am not adding a guard here.

Returning failure more often only helps if callers clean up on every exit. The callers suspend the read thread before calling StopMotorFlow, and some of their returns skip RestoreReadThread. That would leave polling stopped after an abort. So the download and register-write paths need RestoreReadThread on every early return. ReadRegister's rescan path should likewise return a failure rather than 0. I also need to check the remaining callers of StopMotorFlow to confirm they treat FT8215_CMD_FAIL as nonzero and stop.

Tests should check several things. A speed that never reaches zero ends the wait after roughly 500 polls, with the message shown and FT8215_CMD_FAIL returned. A speed that reaches zero still returns normally. The non-HALLA warning, Cancel in the confirmation, and a second-pass rescan that still reports LB_COMM_SUCCESS all return FT8215_CMD_FAIL. A wFreqBase of 100 gives 1500 with 4 pole pairs and about 857.14 with 7.